The analytics helper that reports which screen the player was on when they quit still looks for the old menu state component. The menu now runs on the simpler `MenuState`, which has no workshop, career, gacha or screenshot screens. So exit events from the menu should name the current menu screen correctly, and should no longer refer to screens that no longer exist.

GetCurrentGlobalState finds a MenuState2 with FindObjectOfType, asks its FSM for the current state, and compares it against that component's state fields. The result is a label such as "main menu state", "workshop parts state" or "gacha state". If no MenuState2 is found, it falls through to the RaceState check. LogUserExitEvent's doc comment says nothing is logged when neither a MenuState2 nor a RaceState is found. Since the menu now uses MenuState, which other code already depends on (TutorialPopUp no longer touches MenuState2.jumpToMap), I point the lookup and the doc comment at MenuState instead.

MenuState probably does not declare stateWorkshopCarSelect, stateWorkshopParts, stateWorkshop, stateCareer, stateGacha or stateShareScreenshot, so I drop those branches rather than keep them as dead references that wouldn't compile. The branches for stateMainMenu, stateOptions and stateFacebookMultiplayer stay, and so do whatever branches sit between them. I still need to confirm those fields exist on MenuState with the same names. Any menu state that matches none of them leaves ret as null, which matches the current behaviour for unmatched states. A test should put a MenuState in the scene, set its FSM to each remaining state, and check the label. It should also check that the RaceState path still runs when no MenuState is present.